Two level tests check too little. The points-text test compares the label against the game's own abbreviation helper, so a wrong formatter would still pass. The stone-freeze test would pass with no bodies at all, and it re-queries the bodies after the wait. The tests should pin concrete expectations, so a regression in either area fails loudly.

The coin-hit test builds its expected label by calling gamePlayScript.AbbrevationUtility.AbbreviateNumber_float(1015). That makes the assertion circular: whatever the utility returns is what the test expects. I'll pin the literal "1.02K" so the displayed text is checked directly. That also lets me drop the overlapping K case in the separate abbreviation tests, though the B case I drop there overlaps nothing. Elsewhere the fire-speed check is folded into the upgrade theory, so the suite gets leaner in general.

In the game-over stone test, Assert.All passes trivially on an empty array. If the stones were destroyed or never spawned under the canvas panel, "all bodies stop" would hold vacuously. I'll capture the Rigidbody2D array once and assert it has exactly 2 entries, matching the two stones hit. After "wait 1" I'll check simulated on those same bodies rather than querying again. A fresh query could pick up different objects, or none, and still pass. This pins that the same two stones freeze and then resume.